The device-command wrapper code passes bare numbers as flags and special addresses. The memory read uses 256 to skip blank areas and 0x00ffffff for a whole-chip read. Memory writes use 0x0200, and binary loading uses 512. Nothing in the code says what these values mean, so readers cannot check them against the device API, and a typo would go unnoticed. Each value should read as the named option it stands for. Behaviour must stay exactly the same. A couple of methods also hold a redundant temporary variable that only adds noise.

In this file the read path sets `option` to 256 when `MemInfoSkipBlankArea` is on and to 0 otherwise. For `AREA_CHIP` it calls `API.Instance.Read(0x00ffffff, option)`; for any other area it calls `RangeRead` with the start and end addresses. The modify path calls `SetData` with 0x0200 in both word mode and bit mode. In another file, `LoadBinary` is called with 512. The comments admit that 256 "is the option value used when blank areas are to be skipped", which is exactly the kind of explanation a name should carry instead.

The plan is to give each literal its meaning. 256 becomes `TypeCodeRFP.RFLG_PARTIALREAD`, 512 becomes `TypeCodeRFP.RFLG_OVERWRITE`, 0x0200 becomes `RfpModifyFlag.RFP_MODIFY_ZERO`, and the whole-chip address becomes `Constants.AreaType.AREA_ALL`. `AreaType` is an enum and `Read` takes a `uint`, so `AREA_ALL` needs a cast, and so does the modify flag. I also need to rewrite the comments so they refer to the names rather than the numbers. It is tempting to just add comments next to the literals, but that still lets the number and its description drift apart.

The key requirement is value equality. Before relying on any of these names, I have to confirm that `RFLG_PARTIALREAD` is 256, `RFLG_OVERWRITE` is 512, `RFP_MODIFY_ZERO` is 0x0200 and `AREA_ALL` is 0x00ffffff. If any of them is missing, I define it with that value; if any differs, that is a bug to resolve rather than hide. 256 falls in a different bit from 0x0200 and 512, which are the same bit, so only those two values could be confused. `Signature` and `SWASRecover` only lose their temporary variables. `Signature` still returns 0 and `SWASRecover` still returns the `BootCommand` result, so nothing else changes.

A test should pin down the exact arguments reaching the API. With skip-blank on, `Read` or `RangeRead` gets 256; with it off, they get 0. A whole-chip read passes 0x00ffffff as its address. Both the word-mode and bit-mode writes pass 0x0200. `LoadBinary` receives 512. The bit-mode merge should still produce 0xF505 from the example in the comment.